The selection tree's label converters for operation results and item modification states can't be declared directly as XAML resources. They only take an injected localization service, so views can't instantiate them. I want them usable from markup while staying testable with an injected service.

Right now OperationResultToLabelConverter has a single constructor that takes an ILocalizationService and stores it in the readonly localizationService field. XAML creates resources like converters only through a parameterless constructor, so the view can't declare this converter. ItemModificationStateToLabelConverter has the same problem and needs the same fix. I don't want to drop the injected constructor, because tests rely on passing a fake localization service. So I'll add a public parameterless constructor that chains to the existing one with ServiceLocator.LocalizationService from the Core.Configuration namespace. That keeps all the logic in one place.

The parameterless constructor is pure runtime wiring through a static locator, so I'll mark it ExcludeFromCodeCoverage rather than write a test against global state. A documentation comment will explain why it exists. One edge case is that ServiceLocator.LocalizationService has to be set up before XAML instantiates the converter, and that ordering is worth checking. Existing tests on the injected constructor should still pin the label mapping.